A binding converter that scales numbers gets the wrong result on machines whose regional settings use a comma as the decimal separator. A XAML parameter such as "1.5" comes out as 15 or fails to parse. The scale factor should parse the same way on every machine, no matter the locale.

In both Convert and ConvertBack, the converter turns value and parameter into doubles with System.Convert.ToDouble and no format provider. It multiplies (or, going back, divides) and then hands the result to ChangeType for targetType. The parameter is usually a string written in XAML, like "1.5". ToDouble on a string with no provider follows the current thread culture, so in locales that group with '.' and use ',' for decimals, "1.5" is read wrongly or throws. That makes a layout value depend on the user's OS settings. XAML authors always write the period form, so I parse parameter with CultureInfo.InvariantCulture in both directions. The converter's culture argument is the wrong choice here, because it describes the binding target's language and not how the markup was written.

I leave value alone. It is normally already numeric, so culture does not matter for it, and changing it could affect bindings from text. The zero-scale behavior in ConvertBack stays as it is. Tests should run under a comma-decimal culture such as de-DE and check that 10 with "1.5" gives 15, and that ConvertBack of 15 gives 10.